The title screen's account transfer flow has no end-to-end test. A player moving to a new device enters their player ID and transfer code. A wrong code should show an error, and a correct one should confirm the transfer, bind the account to the new device and land them on their existing Mypage. We need a test that guards this against regressions.

Only one file changes, and it is a test file, so I am adding coverage rather than fixing behaviour. The existing helpers already give me a lot. Launch, SignUp, Tap, Wait, Shown, Host.Type and Host.RunUntil drive the UI. The fake server exposes Accounts, whose entries carry PlayerId, PassCode and Uuid. I can simulate a device change by signing up, then setting a known PassCode on the single account. After that I clear PlayerPrefs and set "DeviceID" to "new-device" before relaunching.

The flow goes through the TransferButton and then two InputFieldDialog prompts, the player ID first and the code second. I want the failure path covered too. A wrong code should give the "プレイヤーIDまたは引継ぎコードが正しくありません。" dialog, and after dismissing it I can retry. On success the test waits for "引継ぎが完了しました。". It then waits until the player ID appears on the title screen and FadeSceneTransition has stopped fading, since tapping during a fade is probably unreliable.

The assertions are that account.Uuid now equals "new-device", and that tapping TapArea reaches Mypage showing the original name. That proves the account was really carried over, not recreated. Generous RunUntil timeouts and Host.Show() on the final assert help diagnose flaky failures.